In the column-width sizing code, the local `MaximumBreedteTextBlock` is assigned to itself within its own declaration. This is redundant and confusing to read, and it may draw compiler or analyzer warnings. The line should be a plain initialization, and the behaviour must stay exactly the same.

When a column has no entry in `Plaatjes`, the code measures the header text with `BepaalBreedteTextBox`, using the first child of `headerPanel` cast to a TextBlock. It stores that in `MaximumBreedteTextBlock`, but the declaration reads `MaximumBreedteTextBlock = MaximumBreedteTextBlock = BepaalBreedteTextBox(...)`. The inner assignment writes the same value into the variable being declared, so the outcome is correct. It is just noise that makes a reader wonder whether a different variable was meant. I am dropping the duplicate assignment and keeping a single initialization from the same call.

The value then goes into `Math.Max` against the widest row measurement, and that logic stays as it is. The comment about cost growing with rows times columns is a separate concern that I am not addressing here. No other code depends on the redundant form. A test should check that column widths come out the same as before for a table with a wide header and for one with wide cell values.